Canvas layout gets several things wrong for the panels I am building. A margin shrinks a node even when I gave it an explicit width or height, when it should only add space around the node. Nodes that set just a height do not stack under one another, and there is no way to put a node to the right of its previous sibling. Drawing callbacks receive world coordinates, so every custom shape has to add its own offset. I also need to re-lay out a single node, measure how far its content extends downward, clear or prefix-remove children, and force a redraw.

Today PerformLayout takes the parent rectangle, the em size and one flowTop counter. It resolves both axes and, for an inlined node, pushes it down to flowTop and moves the counter below it. Margins are then applied inside whatever was resolved: left and top shift the node, and all four sides are taken off its width and height, even when those came from an explicit Width or Height. So a margin shrinks a sized box instead of spacing it. There is no horizontal flow at all, and the only stacking is tied to the Inlined flag.

I want margins to sit outside the node. They should reduce the size only on an axis where no size is given, and otherwise just offset it. I also want two flow rules. A node that gives only a height stacks below the nodes flowed before it, and an inlined node goes right of its previous sibling. For the first rule, Resolve in LayoutRectangle has to report when an axis has only a size, so it gains a flows output. The Pixels helper moves there too, so both places share one conversion. PerformLayout gets a second ref counter, lastRight, and LayoutChildren and the host's LayoutWidgets both start it at the rectangle's left. I considered keeping Inlined as the vertical-stack switch, as the old code suggests. But tying stacking to "only a height" matches how the rectangle is documented, and it leaves Inlined free to mean side by side. flowTop advances only for non-inlined flowing nodes and includes the bottom margin. lastRight advances for every node and includes the right margin.

PerformLayout becomes virtual so that Widget can override it, compare its rounded rectangle in the parent and raise PlacementChanged. The node also records the em size it was laid out with. ApplyLayoutChange needs that to re-lay a node in its parent's current world rectangle, or at the origin for a root, and then invalidate. ContentBottom needs it to turn a child's bottom margin into pixels.

ContentBottom walks visible canvas descendants and takes the lowest bottom of those whose height does not come from the parent. I track that with a sized flag: a height is set and not both top and bottom. Filling children would otherwise always report the parent's own bottom, which is useless for sizing a scroll area. Unsized children count by their top, and their own descendants are still searched. One case to keep in mind is that the margin here is converted with a reference of 0, so ratio-based bottom margins contribute nothing.

Render moves the graphics origin to worldOrigin before PreDraw, so OnDraw and the draw events work in local space. I set the origin to worldOrigin again after base.Render, in case children left it elsewhere, and restore the saved origin at the end so siblings are unaffected. Any existing OnDraw overrides that draw in world coordinates probably need a look, since they would now be offset twice. RemoveAll replaces the loop in ImportSvg. RemoveChildSequence removes children by id prefix, and whether every child always has a non-null Id needs checking. Update(immediate) invalidates and, when immediate is set and the host is a WinForms control, forces it to paint at once.

Tests should pin several things. An explicitly sized node with margins keeps its size and is offset by the margin. A node with no size on an axis loses both margins from its fill. Height-only siblings stack with top and bottom margins between them. An inlined node starts at the previous sibling's right edge plus margins. ContentBottom reports the deepest sized descendant plus its bottom margin, and ignores hidden nodes. OnDraw sees local coordinates, with the origin restored after Render.